In TacticsUI, the code that builds the player's tactics data uses throwaway local names like pTemp and stTemp. One loop fills m_dicTacticsPlayerRoll. The other builds a tactics entry per player from the match's detailed tactics options. Each of these objects is stored for good in m_dicTacticsPlayerRoll, m_vecTacticsPlayer and m_dicPlayerTactics, so calling them "temp" is misleading and makes the long switch harder to follow. Rename these locals so each one says what it holds. Behaviour, logging and stored data must stay exactly the same.

Right now the roll loop walks ePlayerTacticsRoll from PLAYER_ROLL_START up to, but not including, PLAYER_ROLL_END. For each value it creates a T_stTacticsPlayerRoll named pTemp, sets m_ePlayerTacticsRoll, and adds it to pPlayerData.m_dicTacticsPlayerRoll. Later in the same area, a loop over pPlayerData.DicPlayerInfo creates a T_stTacticsPlayer named stTemp. It copies the location and serial from m_stPlayerInfoBasic. It then switches on each S_MatchDetailTacticsOption's m_byOptionIndex, cast to E_MatchDetailTacticsPlayerType, and fills the matching byte field of m_stPlayerTacticsDetail. Finally it logs the result, appends it to TacticsTeam.m_vecTacticsPlayer, and registers it in m_dicPlayerTactics keyed by serial.

The trouble is only with the names. Neither object is temporary: each one ends up in a long-lived collection on pPlayerData. With nine switch cases all writing to "stTemp", a reader has to scroll back to learn what is being filled in. I'll use pRoll for the roll entry and stTacticsPlayer for the per-player entry. Each name keeps the prefix style already in use (p for the reference, st for the struct-like type) and says what the object holds.

I considered pulling the switch into a helper that maps an option onto a detail struct. That would change structure and call shape, which is more than this asks for, so I'll leave it. I also won't touch the repeated DicPlayerInfo.Values.ToList() calls, the index i shared between that list and m_stPlayerDetail[i], or the LogError used for what looks like diagnostic output. Those may deserve their own look, but folding them in here would mix a behaviour change into what should be a pure rename.

The main risk is a missed or clashing reference. Both variables are declared inside their loop bodies, so their scope is small. I need every use within those bodies to switch over: field writes in each case, the log line, the Add to m_vecTacticsPlayer, and the dictionary key. I also have to check that neither new name shadows a field or another local in the enclosing method. stTacticsPlayer is close to the type name T_stTacticsPlayer, and I should confirm the class has no member with that exact name. In C# a local shadowing a field compiles quietly, so this is a real check and not a formality. pRoll needs the same check.

Nothing outside this method should need to change, since locals are not visible elsewhere. The Korean comment above the m_dicPlayerTactics Add explains why the serial key is used. It doesn't mention the variable name, so it stays as it is.

Testing is about equivalence. After tactics are loaded from a match, m_dicTacticsPlayerRoll should still hold one entry per roll value from PLAYER_ROLL_START up to PLAYER_ROLL_END with the enum set correctly. m_vecTacticsPlayer and m_dicPlayerTactics should still hold the same entries, with the same serials, locations and detail bytes for every option type. A quick comparison of the logged line before and after, on the same match data, is a cheap extra sanity check.